The wall-clock pendulum node cannot be used by the rest of the project under its current type name. Its element metadata already calls it WanduhrPendel_MTzX1HFycJCNvXROhCszry, and its sibling patch types such as Stuhl_QVOtYlI3MFzPHORgBbALTc and DisplayCabinets_RwP7jb9uuFgL60oiQNFmFJ follow that same pattern, but the class itself is declared as WallClockPendulum. Code that refers to the pendulum by its element name probably fails to resolve it. The type name should match its element name so that callers can create and update the pendulum. Its behaviour, including the per-frame material state and the immutable-snapshot handling, must stay exactly as it is.

The class today is declared as WallClockPendulum, a sealed VLObject that owns the clock body, the hands, the pendulum and a lazily built material chain. It provides Create and CreateDefault factories, the __Create__ and __CreateDefault__ initialisers, an Update that takes Transformation_In and outputs the entity through Entity_Out, a shallow copy constructor, and __WITH__. Its ElementAttribute, however, gives the name WanduhrPendel_MTzX1HFycJCNvXROhCszry. The other types in this namespace are declared under names in that same style, for example Stuhl_QVOtYlI3MFzPHORgBbALTc and Abonentenverzeichnis_RKq1bbGCrm4L8uvLqMANug, which the new cabinet display calls directly. Callers of the pendulum therefore probably write the attribute-style name and get no match.

The cause is simply that the declared identifier and the element name differ. I could leave the class as it is and instead point every caller at WallClockPendulum. That would mean touching code I still need to check, and the attribute would keep disagreeing with the type. Subclassing to add a second name is not possible because the class is sealed, and a file-local using alias would not help other files. Renaming the type to its element name is the smallest fix that agrees with the metadata and with how its siblings are named.

The rename has to cover every spot where the type name appears. These include the class declaration and the three constructors: the default one, the one taking a context and identity, and the copy constructor that takes another instance. They also include the return types of Create, CreateDefault, Update, __Create__, __CreateDefault__ and __WITH__, and the new expressions and default(...) locals in the immutable branches of Update and __WITH__. The nested PendulumMaterialState keeps its own name. Everywhere it is qualified with the outer type, though, the qualifier must change: its copy constructor parameter, the Restore<T> call that turns the object-typed MaterialState back into its concrete type, the initial creation with an empty MaterialsCache, and the newState local together with its shallow copy.

Behaviour should not change at all. The immutable-context logic still either reuses this or makes a shallow copy when any node reference, or Hour, Minute or Second, differs. MaterialState still stays null until a body model has loaded. The static BodyOffset slot and all TracingIds, DocumentIds and PersistentIds stay exactly as they are, so node identities and subcontexts are unaffected. One thing worth a thought is that the class is marked Serializable. Anything that persisted instances by type name would see the new name, but I do not expect pendulum state to be stored across sessions. I still need to confirm that.

Beyond this file, I need to search the project for any remaining reference to WallClockPendulum and update it, including any caller that constructs the pendulum or reads its output. The new cabinet display, the plug display and the teleprompter types already follow the Name_Id convention, so they should need nothing from this change. It is still worth confirming that whichever container updates the pendulum uses the new name.

A test should first of all pin down that the project builds with no reference to the old name left. Beyond that, it should check that Create with a NodeContext returns an instance of the renamed type. It should check that Update in a mutable context returns the same instance. It should also check that in an immutable context Update returns a new instance when the clock values change, and the same one when nothing differs. Finally, it should check that MaterialState restores to PendulumMaterialState once a body model has loaded and stays null before that.